The Import add-in wrapper classes no longer compile against the Import interop assembly the build references. The wrapper exposes its own enums for batch state, signal attributes, binarization modes and file types, but it hands them straight to COM methods that expect the interop's enum types. Some wrapper members also refer to interop members or wrapper classes that are not in the current build. The wrappers should compile again without changing the public API that add-in scripts use. Members whose backing parts are unavailable may drop out of the build until those parts return.

The classes in Zendelor.AddIn.Import are thin wrappers. Each holds m_InternalCOMObject and forwards every call. The signatures use the wrapper's own types: EState in SetValue, XFileTypes in the three ImportPages overloads, BinarizationModes on the Binarization property. The code passes these values straight through, as if they were the same types the interop declares. They are not. The interop expects BRAROZO.X4D.Import.Common.ESTATE, BRAROZO.X4D.Import.XImportExtension.XFileTypes and Zendelor.Import.Interop.Extensions.BinarizationModes. C# does not convert one enum type to another implicitly, so each of these forwarding lines fails to compile.

GetValue has a related problem. Its parameter is Zendelor.AddIn.ESignalAttribute. The interop method wants Zendelor.Import.Interop.ESIGNALATTRIBUTE. All the wrapper's other enums live in the Import namespace, so the parameter should probably be Zendelor.AddIn.Import.ESignalAttribute, cast at the call. Whether an ESignalAttribute type still exists directly under Zendelor.AddIn needs a look.

I'll keep the public signatures and add an explicit cast where each value crosses into COM. Binarization needs casts in both directions. The getter returns the wrapper type and the setter takes it. I could write switch-based mapping functions instead. That is safer if the numeric values ever drift apart, but it adds a lot of code to a layer that is otherwise a straight pass-through. A cast keeps each wrapper to one line. The risk is that a cast silently depends on every member having the same numeric value in both enums. I still need to check that for all four pairs. ESTATE and ESIGNALATTRIBUTE deserve the closest look, because their names already differ from the wrapper's. SetValue's EState parameter is [Optional], so a caller that omits it passes the default value 0, and that value has to mean the same thing on the COM side. The superdoc null check in ImportPages does not change.

Some members cannot be fixed with a cast. The interop assembly in this build has no Utils property and no DeleteBatch method. PrinterFunctions and PDFProperties are not among the wrapper classes compiled here either. For these I'll use conditional compilation: IMPORTUTILS around the Utils property and DeleteBatch, and IMPORTPRINTERPDF around the Printer and PDF properties. Each guard gets a short comment saying why. Deleting them would lose code that should come back once the parts are in the build. Stubs that throw would compile but fail only at run time, which is worse. The guards also keep CommitBatch, Extensions and Bitmap in the build as before.

Other files get the same kind of cleanup. There are global:: qualifications on AddInManager types, renamed enum members such as EAddInLanguage.VB and EDataHandlerType.Document and DocumentTemplate, and an unavailable engine guarded behind DCONTEXTENGINE. So this file's fix belongs to one effort to make the solution build. Anything that calls Utils, DeleteBatch, Printer or PDF on these wrappers also needs a look, because those members vanish when the symbols are not defined. Callers of GetValue that pass the old Zendelor.AddIn.ESignalAttribute will need updating too.

The first test is that the project builds with neither symbol defined. Beyond that, tests should round-trip each Binarization mode through set and get and confirm the same value comes back. SetValue and GetValue should forward the intended numeric values for each enum member. ImportPages should reach COM with the matching XFileTypes value for each of its path, stream and buffer overloads. A check that compares member values across each wrapper and interop enum pair would catch drift that the casts otherwise hide.